Under Mono, clicking OK in the event filter dialog closes it even when the filter fails validation, so an invalid filter cannot be corrected in place. The dialog should stay open until the filter validates, and close with OK only then, on Mono and on .NET alike.

Today btnOk carries DialogResult.OK from the designer. btnOk_Click stores the result of ValidateFilter in canClose, and the FormClosing handler uses that flag to cancel the close when the filter is invalid. On .NET the handler runs before the close, so this works. Mono, however, closes the dialog as soon as the button sets DialogResult, before btnOk_Click has validated anything. The flag is checked too late, or not at all.

I will set the button's DialogResult to None so that clicking does nothing by itself. btnOk_Click then sets DialogResult to OK only after ValidateFilter passes and UpdateFilter has run. canClose stays true, so FormClosing no longer needs to block anything for OK. A later Cancel or the close box still works, which is the same concern the sibling ScanningProfiles dialogs address with this pattern. A test should cover two cases. An invalid filter leaves the dialog open with no DialogResult set. A valid filter closes it with OK and an updated filter.